Several tests put a fake executable ahead of PATH by writing a bash script by hand, running chmod on it and building the child environment themselves. They also spell out the stubs folder as Bin/../stubs each time. This repeated boilerplate is easy to get subtly wrong. It should live in one shared place so each test only says which script it wants first in PATH.

Right now this test creates a fresh folder with Host.NewDir and writes a net.exe script with a bash shebang. The script records its arguments and standard input, then pipes into the stand-in at Bin/../stubs/net.exe. The test runs chmod through Process.Start and builds a PATH dictionary by hand. The schtasks installation test does nearly the same for a slow schtasks.exe, but it goes through Host.Output for chmod. So the two places have already drifted apart. I'll add a Stubs path to Host and a ScriptFirstInPath(name, body, out dir) helper. The helper adds the shebang and the trailing newline, makes the file executable and returns the environment with that folder first in PATH.

The out parameter matters here because this test later reads the args and stdin files from that folder. The schtasks test can discard it with out _. With the helper in place, this file no longer needs the System, System.Collections.Generic and System.Diagnostics usings. I should check that nothing else in the file still uses them. The behaviour should not change: the test still checks the recorded command line and input as before.